The JSON-backed model wrappers, LdapQuery among them, compare equal while ignoring letter case, but they hash case-sensitively. Two objects can therefore be equal yet land in different hash buckets, which breaks dictionaries and sets. Equality should match case exactly, consistent with GetHashCode, across all these models.

Right now LdapQuery.Equals runs String.Compare on _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but hash differently, and hashed collections misbehave. The existing comments even point this out. I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. But JSON string values are case-significant, so treating "True" and "true" as the same value is the real mistake. Switching Equals to StringComparison.Ordinal brings it in line with the hash.

Spacing and field order still have to match exactly, and I keep that. The same pattern repeats across the other model wrappers, so I change each one and drop the comments about the mismatch. Where a comment also notes that a null wrapped string throws in GetHashCode, I keep that part. A test should pin down three things: objects differing only in case are unequal, identical JSON gives equal objects with equal hashes, and Equals(null) returns false.